Saving task-type shortcut preferences fails when two task types share a name and both have a shortcut. Saving should not crash in that case. It should still store one shortcut per name, keeping the first type's shortcut, so users can keep working.

SaveUserConfigs builds userConfig.UserShortcuts from taskTypes. It drops types with an empty Shortcut and then calls ToDictionary keyed on TaskTypeName. The comment already admits that ToDictionary throws on a duplicate key. So if two task types have the same name and both have shortcuts, the save throws before ConfigurationService.SaveConfig runs, and nothing is stored. The dictionary is keyed by name, so it can only hold one shortcut per name. I can't make both survive without changing the stored shape, which other code probably reads. I'll group by TaskTypeName and take the first element's Shortcut. That keeps the first one in taskTypes order and makes the outcome predictable.

Types with empty shortcuts are still filtered out before grouping. A duplicate name where only one entry has a shortcut therefore keeps that one. The comment needs updating to describe the first-wins rule. A test should cover three cases: two same-named types with different shortcuts save without throwing and keep the first one's shortcut; an empty-shortcut duplicate does not hide a set one; unique names behave as before.